When one operation transcodes several items in a row, the transcoder info it hands back keeps the source file extension of the first item, so later items with other extensions are described wrongly. Also, when building the profile fails, the COM profile object is never released. Each item should report its own source extension, and failures should not leak the profile.

The `TranscoderInfo` is stored in `this.transcoderInfo` and reused. The surrounding block probably runs only while that field is still null. `SourceFileExtension` is set only in the initializer when the object is built, so every later item gets the first item's extension. Separately, the catch around profile setup traces the exception and returns null, but it never calls `Marshal.ReleaseComObject(profile)`. The COM object stays alive until the finalizer runs, if it ever does.

The sibling operation now throws away its cached info on every call because size and rotation vary per item. Here only the extension seems to vary, so I keep the cached profile. I move the extension assignment out of the build block and guard it with a null check on `transcoderInfo`, so it is refreshed on every call. In the catch, I release `profile` before returning null. The field stays null then, so the next call tries again. A test should run two items with different extensions and check each result's `SourceFileExtension`. It should also force the setup to fail and confirm that null comes back.